The melee hit-sphere class is misspelled as MeleeBoundingSpheree, with a doubled trailing "e". The typo spreads to every field and constructor that uses it, which makes the code harder to search and read. The type should be spelled MeleeBoundingSphere everywhere, with no change in behaviour.

The class that pairs a player number with an XNA BoundingSphere for melee hits is named MeleeBoundingSpheree, and its constructor carries the same misspelling. In this file, two private lists are typed with that name. One is meleeBSList, created with capacity 4. The other is splash, created with capacity 20. Renaming the class in its own file is not enough, because these declarations and their constructor calls would stop compiling. Both list types and both constructor invocations need the corrected name.

I'm doing a plain rename and not adding an alias or a compatibility subclass. The class is small and lives in the same Infected namespace, so keeping the wrong name around would only keep the confusion alive. Capacities, access modifiers and field names stay exactly as they are. Any other place that constructs or iterates these spheres, such as melee or splash damage code elsewhere in the project, probably refers to the old name too and still needs a look. The real check is that the project builds cleanly with no leftover MeleeBoundingSpheree references, and that melee and splash hits still register the same way.